FormBase.InjectControl now takes its control argument by ref instead of out, so the plugin admin code that injects extra tabs into the shops, customers and halls forms no longer matches the call. These setups need to build and behave as before: each extra tab page is added to the host form's "tabControl", customer and hall pages are initialised against their host form, and the shop page keeps sharing the shops form's controller.

Right now SetupShopsForm, SetupCustomersForm and SetupHallsForm each declare an uninitialised local and hand it to FormBase.InjectControl as an out argument. That only works while the parameter is out. With ref, C# requires the variable to be definitely assigned before the call, so each local needs an initial value, and null is the natural choice. The call keeps the same page names ("pgZensaroShops", "pgZensaroCustomer", "pgZensaroHalls"), host forms and "tabControl" target. The Alleria admin setup needs the same treatment, and any other InjectControl callers probably do too, so a search for the out form is worthwhile. I will not work around it with a wrapper or overload. Updating the callers directly keeps one call shape everywhere.

With ref, InjectControl may leave the variable as it was, so null is a possible result. The customer and hall setups already call InitForm through a null-conditional. The shops setup assigns shopTabPage.dbController directly, so it relies on injection always producing the control. That deserves a look. A test should check that each form gets its injected tab, that the returned control is the injected page, and that the shop page's dbController is the shops form's controller.